The thesaurus test for a cell being edited does not use the paths a user takes. It builds the text context menu by calling its setup routine directly, and it opens the Thesaurus dialog from an item in the Synonyms submenu. That means it would miss a broken right-click menu and would never touch the Thesaurus item on the main window's data command bar. The test should right-click the word to open the menu, check the synonyms there, and then open the thesaurus from the data command bar.

Right now ThesaurusReplacesTheCellsWord puts the grid into edit mode on row 0, cell 4, and sets the caret to position 4. It then calls ContextMenuStripTextItemSetup on ContextMenuStripText by hand. It reads the Synonyms submenu, expects "glad" in it, and calls PerformClick on the submenu's "&Thesaurus..." entry. A user never gets the menu that way. If the right-click wiring broke, or the command bar's Thesaurus item stopped working on the edited cell, this test would still pass.

I plan to use Ui.Click with right set to True on CurrentCellAYTTextBoxBase. I'll aim just inside the word, at GetPositionFromCharIndex(4) plus a small offset, so the click sends real button-down and button-up messages and the control opens its own menu. I'll assert ContextMenuStripText.Visible so the test shows the click opened the menu. I'll leave the synonym check as it is. Next I close the menu, because a dropdown left open could get in the way of the next click. Then I open the thesaurus with Workspace.ClickDataCommand("Thesaurus"), the same helper the Cut, Copy, Paste and Symbols tests now use. The Ui.Answer handler that presses ButtonReplace stays the same.

One thing needs care. The right click lands at the word, so it may move the caret or the selection. The Thesaurus command should still find the same word, and the cell must still be in edit mode after the command-bar click. The EndEdit call and the GridTexts check afterwards pin down that the chosen synonym replaced the word. I'll also update the summary to describe the right click and the command bar item.